The page test base signs users in with a single role, and role-gated markup in rendered pages doesn't reflect the real authorization rules. The test context's authorization services are placeholders, so `AuthorizeView` and role policies never evaluate the roles carried in the token. Page tests need to sign in with one role or several, with several roles given as "A,B". The pages should then show or hide content exactly as they would in the app, for example the home menu opening only the modules of the contract's role.

Today the test context registers `AuthorizeProvider` as the `AuthenticationStateProvider`, then calls `AddAuthorizationCore` and `AddCascadingAuthenticationState`. bUnit has already put its own placeholder `IAuthorizationService` and `IAuthorizationPolicyProvider` into the collection. `AddAuthorizationCore` probably registers with TryAdd semantics, so it leaves those placeholders in place. As a result, role checks in the pages never look at the roles in the token that `SignIn` writes to localStorage. Before calling `AddAuthorizationCore`, I remove both service types with `RemoveAll`. That needs the `DependencyInjection.Extensions` and `AspNetCore.Authorization` usings. I prefer removing them over replacing them with hand-written fakes, because the real services run the same policy logic the app runs.

`SignIn` currently serializes `ClaimTypes.Role` as a single string. The sign-in stub can issue the role claim as a JSON array when a user has several roles, and the UI's token parsing has to handle that form, so the tests should exercise it too. When the role argument contains a comma, I split it and serialize the parts as an array. Otherwise it stays a plain string, so existing callers such as `SignIn("SysAdmin")` in the constructor behave exactly as before. I don't trim the split parts, so callers should write "Admin,Controller" without spaces. I'll document the array form on the parameter.

A test should sign in as "Admin,Controller", render the home page, and check the module links. Controladoria links like /Orcamento, /GrupoConta and /Loja should appear, and the Analytics dashboard link should be absent. That pins down both the array parsing and the real role evaluation. Other page tests that rely on the default SysAdmin sign-in should keep passing.